The shared money formatter and the big-win threshold have opaque names (`MoneyFormat.bds`, `Game21BigWinRule.cai`). Every caller across the games reads poorly because of them. They should get descriptive names, and every display of coins, chips and wins should keep looking exactly as it does now.

In this Game21 file, the drop-finish logic starts `BigWinCoroutine` only when `_curRoundWinOdds` is at or above `Game21BigWinRule.cai`. The right-side win panel fills `m_RightWinScoreText` through `MoneyFormat.bds(score)`. Neither name says what it means. `cai` is the minimum odds multiple that triggers the big-win sequence. `bds` turns an amount into the money string used all over the UI. I'm renaming them `MinBetTimes` and `Format`. Both are pure renames, so behaviour stays the same. In particular the `>=` comparison stays inclusive: odds exactly at the threshold still start the coroutine.

`bds` is called from many games, so a thin `Format` wrapper over it is an option. I'd rather rename outright than keep two names for the same thing. That means touching every call site: Game5, Game7, Game19, PointGame, the lottery page, `GameConfig.FormatCoin` and others. I also still need to check for any reflection or string lookups of the old names. After that, a project-wide build is the main check. A small test should confirm that `Format` output is unchanged for typical amounts, and that odds equal to `MinBetTimes` still trigger the big win.